Several UI tests in the Alredor.Common test suite depend on internal or brittle details. They call ButtonEdit.PerformButtonClick, read the meldavelDataTable transaction state, and check AllowMultiSelect. They should drive controls the way a user would and assert only observable behaviour, so that internal changes stop breaking them.

The grid delete test currently asserts that TaldaVo.Data.meldavelDataTable.Transaction is null after DeleteSelectedRows. That is a static internal of the data layer, not something the test scenario is about. The row count, the Save result and the final count in land already cover the behaviour. The multi-select test also asserts form.AllowMultiSelect, even though the two selected rows returned by GetSelectedDataRows already show it. The Search helper casts _beSuchtext to ButtonEdit and calls PerformButtonClick(0). That ties the test to the editor's API rather than to a click. I'll drop both assertions.

For the search I'll route through the shared Db.Click helper on form.Controls["_beSuchtext"].Controls[0], the same way the other test files are moving their button and link clicks. Something still needs to confirm that Controls[0] is really the search button in this editor. Otherwise Search would click the wrong element and the result assertions would silently change meaning. The tests should still pin the row counts and the results of the searches.